The C# form code that drives the PCRW32 card reader/writer DLL still carries a lot of leftover VB-style noise. P/Invoke calls that already return short get wrapped in redundant casts or Convert.ToInt16. One send result is held in an object and compared through late-bound VB operator helpers. Buffers are sized with "n - 1 + 1" arithmetic, a variable name carries a stray @ prefix, and there is an unused static using. I want this tidied into plain, strongly typed C#, with identical runtime behaviour, so the code is easier to read and maintain.

Right now the handlers that call the PCRW32 entry points wrap every result in a conversion. crwReceiveBinaryReport and crwReceiveBinaryData go through a (short) cast. crwComDSRCTSsw, crwSetResponseEventProc and crwSetReceiveBinaryEventProc go through Convert.ToInt16. In the SendBinaryDataQR handler, the result of crwSendBinaryDataQR is stored in a local declared as object. It is then unboxed with Conversions.ToShort for DisplayResult and compared to zero with Operators.ConditionalCompareObjectEqual. None of this changes any value. It only hides the real types and adds boxing and late binding for no reason.

I am relying on these declarations returning short, and that still needs a quick look. retVal is already compared with 0 and passed to DisplayResult, which takes a short. If any of them actually returns int or long, a bare assignment to a short variable won't compile. In that case I'd keep a cast for that one call instead of guessing. crwSendBinaryDataQR matters most here: making ret1 a short is only safe if that function's return type converts to short implicitly.

Using a plain short for ret1 instead of the object-plus-helpers approach gives the same behaviour. ConditionalCompareObjectEqual on a boxed short and a short zero gives the same result as ret1 == 0. Conversions.ToShort on a boxed short is the identity. With the type now known, DisplayResult can take ret1 directly by value.

The buffer sizing "new byte[ComDataLenRes - 1 + 1]" is just ComDataLenRes, so writing it that way changes nothing. The edge cases keep their current behaviour. If ComDataLenRes comes back as 0, both forms give an empty array and Marshal.Copy copies nothing. If it comes back negative, both forms throw, and the existing catch block handles it as before. I am not changing the Math.Max(4096, …) allocation or the copy length, so any mismatch between the reported length and the allocated buffer behaves exactly as it does today.

In the log-checkbox logic, the condition uses @DLLMajor. The @ prefix on an identifier that isn't a keyword is a no-op in C#, so dropping it is purely cosmetic. I am leaving the Operators.CompareString calls and the non-short-circuit & and | alone. Rewriting them as string equality would be a separate decision, and I want this pass to be behaviour-neutral.

The "using static Microsoft.VisualBasic.CompilerServices.Utils" line looks unused. Before removing it I need to confirm nothing else in the file calls one of its members unqualified, such as CopyArray; the build will tell me. Operators and Conversions come from a different import, so they are not affected.

No other file should need to change. For verification, a clean build is the main check. Beyond that, a test should pin down three things. First, each button handler still passes the same return code to DisplayResult. Second, the SendBinaryDataQR follow-up branch still runs only when the return is zero. Third, the receive handlers still produce arrays whose length equals the reported ComDataLenRes, including the zero-length case.